Dragging waveforms onto the sequence graph should carry every selected row when the drag starts on a row that is part of a multi-row selection, and this should hold for both the source waveform grid and the predefined waveform grid. At present no GUI test checks this: the existing drag tests press a single row and assume the graph asks for one repetition. Without coverage, a regression that drops only the pressed row, or that opens a repetitions prompt and leaves it hanging, could go unnoticed. A test should pin this behaviour for both grids.

The drag helper, DragRow, presses the left button on a grid row and, through a BeginInvoke, queues a drop on WaveformGraphSeq followed by an Escape, so the drag loop runs them whatever the pointer does. The drop goes through DropAt, which always calls Forms.AnswerRepetitions before invoking waveformGraph_DragDrop. DragRow hard-codes a value of 1 for that answer. That fits a single-row drop, which asks for one repetition count, but a drop of a whole selection probably does not ask at all. A queued answer nobody consumes could then be picked up by some later dialog and mislead the test.

I want DragRow and DropAt to let the caller say that no answer should be queued. Rather than write a second helper that duplicates the message posting through XplatUI, I am adding a repetitions parameter to DragRow, defaulting to 1 so the existing callers behave as before. DropAt will only call AnswerRepetitions when the value is above 0, so 0 means "expect no prompt". I am updating the comment above DragRow to match.

The new test builds a sequencer from two DC waveforms, A and B, and goes through both dgWaveSource and dgWavePredefined. For each grid it first switches tabWaveformsType to that grid's tab and pumps events. A grid on a hidden tab probably has no usable cell display rectangle, and DragRow reads one with GetCellDisplayRectangle. The test then selects rows 0 and 1 and drags from row 1 with no repetitions answered. If the code regressed to dropping only the pressed row, an InputRepetitions dialog would open with nothing to answer it. A Forms.When hook closes any such dialog while the form is still open, guarded by !gs.IsDisposed, so a failure shows up in the assertion and the test does not hang.

The check compares the sorted names in the sequence with A, B, Sine and Square. I sort them because the drop position and order within the sequence are not what this test is about. I am assuming the first two predefined rows are Sine and Square, which needs a quick look at the library order. The test closes gs at the end, as the others do.